The Stone payment service has small readability problems. When it logs a Stone sale or cancellation, it copies the request or result into a throwaway local (Vpayload, vResponsePayload) just to serialize it. One summary comment sits on the wrong method: the note that NoDataFoundException is thrown when the user or address is missing is stacked above StoreRollback instead of the method that builds the sale request from user data. Tidy these up so the code reads directly and each doc comment describes its own method. Behaviour, including what gets logged and when, must not change.

In the Stone sale flow, the request log copies paymentInfo into a local named Vpayload. That local is serialized only when the logVerbose setting is exactly "1"; otherwise the fixed mask "INFORMACOES SENSIVEIS" is logged. The response log for both the sale and the cancellation does the same kind of thing: vResult goes into vResponsePayload and is serialized from there. These locals add nothing, since they are the same reference, and the odd capitalised name Vpayload makes a reader stop and look for a transformation that never happens.

The doc-comment problem is separate. Above StoreRollback there are two stacked summary blocks. The first, about NoDataFoundException for a missing user or address, clearly describes GetFromUserInformation, which loads users by external id. GetFromUserInformation itself has no summary at all. Two summary elements on one member is also something documentation tooling tends to complain about. I want to move that summary down onto GetFromUserInformation and leave StoreRollback with only its own rollback description.

I considered keeping the locals and just renaming them. That still leaves an alias with no purpose, so inlining paymentInfo and vResult straight into JsonConvert.SerializeObject is cleaner. The logVerbose check has to stay byte-for-byte the same: the comparison against "1", and the masked string for any other value, including a missing key. The request row is still saved first and its id kept, and updLog still writes to that same row with LogLevel.INFO, so the logging order is untouched. The same kind of cleanup is happening alongside in other files, such as a parameter rename in TransactionAlreadyExistsException and a named status constant replacing a literal 8. This fits with those, and nothing else in this file needs to change for it.

There is no behaviour to test beyond what exists. If there are tests around logging, they should still show three things: the full payload appears only when logVerbose is "1", the mask appears otherwise, and the response body is the serialized result for both sale and cancellation. The main check is that the build stays clean and the documentation output attaches each summary to the right method.